While the chip is being programmed or read, the main window still accepts clicks and keystrokes behind the progress window. A user can then start a second operation or change calibrations mid-write. The main window should take no input until the operation finishes, and it should come back afterwards.

StatusDialog is shown non-modally with Show(owner), so the owner form stays live and takes input while a programming or read operation runs in the background. I can't use ShowDialog, because the static helpers drive the dialog from the UI thread while the operation continues, and a modal loop would block that flow. The simpler fix is to set owner.Enabled to false right after the dialog is shown. In the close path, I set dialog.Owner.Enabled back to true before Close(), so focus can return to the owner and does not jump to some other application. The class summary also has to stop calling the dialog non-modal.

The re-enable depends on every operation ending through that close method, including failures; that still needs a look. In the existing programming test, I check that window.Form.Enabled is false right after toolStripButtonProgram_Click. I check that it is true again once Pump sees the calibration at position 2 marked Programmed.